The Android project does not build or run correctly. The generated resource class lacks entries for the tab and toolbar layouts, the app icons and the alert sound. Also, the platform dependency services and the emergency button renderer are not registered, so shared code cannot resolve them at runtime. The app needs to compile, resolve these services and play the alert.

The generated `Resource` class in `LanriNo.Droid` currently has an `Xml` nested class, but nothing for layouts, mipmaps or raw assets. Code that refers to the tab and toolbar layouts, the `icon` and `icon_foreground` mipmaps, or the `Alert` raw sound therefore has no constants to bind to. I will add partial `Layout`, `Mipmap` and `Raw` classes. Each follows the pattern the file already uses for `Xml`: constants with aapt-style values, a static constructor that calls `ResourceIdManager.UpdateIdValues()`, and a private constructor. The IDs must agree with what aapt produces for the real resource files, because a mismatch would load the wrong resource. A build should regenerate this file anyway, so the actual resource files probably still need a look to confirm that names like `Alert` match them exactly, casing included.

Beyond this file, the Android dependency services (`DeviceInfo`, `RecordAudio_Android`, `UpdateInfoThread_Droid`, `DetectCall_Android`, `LocationTemporary_Android`) each need an assembly-level `Dependency` attribute so `DependencyService` can find them. `LocationTemporary_Android` also moves from `SafetyApp.Droid.DependencyServices` into `SafetyApp.Android.DependencyServices`. The `EmergencyButton` renderer needs `ExportRenderer`. Inside that renderer, the `View.TouchEventArgs` reference should be fully qualified as `Android.Views.View.TouchEventArgs`, probably to avoid ambiguity with `View`. A test should check that each service resolves through `DependencyService.Get`, and that the `Resource.Raw.Alert` sound plays.